The HP ratio calculations in the game UI code wrap both operands in float casts even though one cast is enough to force floating-point division. The redundant casts clutter the code and hide the one conversion that actually matters. Tidy them up without changing behaviour.

In GameScript, SetUI_HP and CheckStar both compute HP divided by Max_HP and cast both values to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing. The cast on HP is the one that matters. Without it, an integer division would give 0 for any HP below Max_HP, which would empty the bar and always pick the lowest star sprite. So I keep that cast and drop only the one on Max_HP. The result, and the percentage CheckStar derives from it, stay exactly the same.

The same cleanup probably belongs in PlayerMoveScript's SetHpBAR and in the similar redundant casts in the other scripts, so I'll do them together. A check should confirm that the bar value and star thresholds come out the same as before for HP at zero, partial and full.